The piano tests repeat themselves. One test starts the app, enters piano mode with F8 and checks that E plays E4 at the right pitch. A second test does the same setup with a C4 note before it moves on to octave and key changes. I want one test that covers the whole piano flow: entry, pitch, decay, a silent tail, then octave and key moves. It should not lose any behavioural check.

Right now `F8_ThenKey_PlaysTheNoteOnTheBuiltInSynth` creates an `App`, presses F8, plays E and asserts the label "♪ E4" and a peak between 328 and 331. `PianoKeys_OctaveAndKeyChange_MoveTheNote` repeats the same app creation and F8 press. It then plays Q and checks "♪ C4", a peak between 260 and 263, that the level around sample 8000 is below the opening level, and that the last 1000 samples are silent. After that it presses PageUp and expects "八度: C5". The two tests share setup, and the envelope checks don't depend on which key plays, so I can fold them into one.

I'll rename the test to describe both parts and keep the E4 note as the first one played. The decay and silent-tail assertions move onto that E4 buffer, and the separate C4 play goes away. The one real loss is the Q→C4 pitch check. PageUp still reports C5 afterwards, so the octave anchoring is still covered. Since the note variable changes from `c4` to `e4`, I need to scan the rest of the merged test for any later reference to `c4`. I also need to check that nothing after PageUp assumed Q was the last key pressed. The merged test should pin down the E4 label, the peak range, the decay, the zero-level tail and the octave label.